The log message list in the admin console reads each entry's date out of a hard-coded sub-item position in three places: when stepping to the previous message, when stepping to the next one, and when opening the selected message in the log viewer. Elsewhere, the file lists are also moving toward named column positions. Because the date position is repeated as a bare number, one column change could quietly break the viewer and navigation. The date column should be referenced in a single, named way so these three places cannot drift apart.

Right now the previous and next navigation handlers and the open-in-viewer handler each build a Common.LogItem from the selected ListViewItem. They pass SubItems[1].Text to the constructor as the date, then fill Severity from SubItems[0], AppDomain from SubItems[2] and Category from SubItems[3]. The literal 1 appears three times, and nothing ties it to how the list actually lays out its columns. If the date column ever moves, each copy has to be found and changed by hand. Missing one would build the LogItem from the wrong text and probably give a bad date or a parse failure when stepping through messages.

I'm adding a named constant, LOG_MESSAGE_LIST_DATE_COLUMN, and using it in all three constructor calls. This fits what is happening in the file-list code, where LOG_FILE_LIST_DATE_COLUMN and LOG_ARCHIVE_LIST_DATE_COLUMN replace bare indexes. I could also name severity, app domain and category now, but I'm keeping this to the date column. That is the value handed to the constructor, so it is the one where a mismatch matters most. The constant needs to be declared with value 1 so behavior stays the same. I'll still check that it is declared near the other column constants and that nothing else in the file, such as sorting or the code that fills the list, uses a bare 1 for this column.

A test should open a message and step both ways through the list. It should check that the LogItem's date matches the date column text in each case. It should also cover the edge cases: the previous handler does nothing at index 0, and the next handler does nothing at Items.Count-1.